In the API classes, the blocking wrappers that return only the response body (for example GetCompanyEntityTypesInfoCount, GetCompanyEntitytypesByIdInfo and GetCompanyEntitytypesInfo) take an operationIndex argument but don't pass it on when they delegate to their WithHttpInfo counterparts. Whatever index a caller supplies is silently ignored, so the plain call can behave differently from calling WithHttpInfo with the same arguments. The operationIndex a caller gives should reach the underlying call, so both forms agree for every endpoint across the API classes.

Each body-only wrapper calls its WithHttpInfo variant with id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, then returns localVarResponse.Data. The wrapper already has an operationIndex in scope, but the delegating call leaves it out. The WithHttpInfo method therefore falls back to its own default for that parameter. The caller's value is dropped without any error, which is why the problem is easy to miss. I haven't confirmed what operationIndex controls further in. Probably it selects per-operation settings in the client.

The fix is to append operationIndex as the last argument in each delegating call. That matches the position it already has in the WithHttpInfo signatures, so there is no need to rely on defaults or change any signatures. The same omission appears in every generated API class I'm touching: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and the others. Fixing just one file would leave the behaviour inconsistent. The async wrappers probably follow the same delegation pattern and still need a look to see whether they forward operationIndex to their WithHttpInfoAsync forms. Nothing else in these wrappers changes. The id still goes through unchecked, and the result is still just Data, with no extra handling of null or default values.

A test should call a body-only wrapper with a non-default operationIndex and check that the request the client builds reflects that index, the same way it does when the WithHttpInfo variant is called directly with the same value. It should also confirm that callers who omit the index see unchanged behaviour.